The fee master page shows names taken from the database exactly as they are stored, straight into its HTML. When a revenue head, seat type, admission type or academic year name contains characters such as "&" or "<", the fee table and the year dropdown show the wrong text or break the page layout. For example, a revenue head called "Lab & Library" should appear exactly like that. These names should always be shown as plain text, whatever characters they contain. Other admin pages that list names from the database have the same problem and should behave the same way.

The fee grid is built on the server with a StringBuilder. It concatenates dr["RevenueName"], dr["seattype"] and dr["admissiontype"] into td cells as they are. The year selector does the same with dr["YearName"] inside each option. Anything in those columns that the browser reads as markup is parsed as markup rather than shown as text. That is why an ampersand or angle bracket in a user-entered name ends up garbled or breaks the table.

I will wrap each of these text values in HttpUtility.HtmlEncode at the point where it goes into the markup. I could encode the names when they are saved instead, but the stored values are probably read by other pages and code too. Encoding on output keeps the data clean and avoids double encoding. Rewriting the grid to build its DOM on the client would also work, but it is far more change than this needs. The numeric values stay as they are: revenueid in the name attribute, FeeTypeId in the onclick handlers, and YearId in the option value, along with the formatted amounts. The seattype empty-string check keeps testing the raw value, and the "All" fallback stays a literal; only the non-empty branch is encoded. The same kind of concatenation appears in the fee fines, user levels, courses and department pages, so those get the same treatment in the same piece of work.

A test should create a revenue head whose name contains "&" and save a fee against it; the FeeMaster test helper needs a revenue parameter for this. It should then check that the rendered grid contains the escaped form, ">FM Lab &amp; Library</td>". The existing fee fines test should switch to a name with "&" and expect "&amp;" in its output.